The settings sample repeats the same logging lambda four times, once per setting, with only the setting name swapped. It is noisy to read and easy to get wrong when a setting is added. The sample should log each setting's loaded value and later changes without that duplication.

Right now music, sfx, voice and pushToTalk each get their own AddCallbackAndCallNow call with a nearly identical lambda that prints key and value. The only difference between them is which variable is referenced, both for the call and inside the string. A copy-paste slip there, like printing sfx.key from the voice callback, would go unnoticed. The settings are of two value types, float and bool. So a plain delegate or a loop over one typed collection doesn't fit cleanly.

I'll write a small generic local function over Setting<T> that attaches the logging callback and captures the setting itself for its key. Then I call it once per setting. This assumes Setting<T> is the type the Add*Setting helpers return and that it exposes key and AddCallbackAndCallNow. That is probably true, but I'll confirm it. The output format stays the same, so running the sample should print the same lines in the same order as before.